The opening-framing entries in the member type enumeration carry long names like JackStud, CrippleStud, KingStud and Trimmer. Those names are being shortened to Jack, Cripple, King and Trim. Every place that checks a member's type, including the sheet-zone strapping logic, must follow so the build stays consistent and the behaviour does not change.

In the sheet-zone code, each IWoodWallMember whose type is a jack, cripple or king stud gets its left and right segments matched against strap regions. Cripples use polysToStrapBottom, and jacks and kings use polysToStrapTop. The tests compare against MemberType.JackStud, CrippleStud and KingStud. Because those members are being renamed to Jack, Cripple and King, these references will no longer compile. I only rename the identifiers and leave the logic and the top/bottom choice exactly as they are. CrippleSillStud and CrippleStrongBack keep their names elsewhere, so only the four renamed members matter.

Other files need the same mechanical edits. These include the cripple and jack offset checks, the stud-tie eligibility switch, and the header and trimmer scans that use Trim. I still need to search the rest of the project for any remaining old names, including anything that depends on the enum's text names, such as serialized data or reports. Those would probably need a compatibility mapping. A test should confirm that cripples still land in the bottom strap regions and that jacks and kings still land in the top ones.